Item display names in the report come out with an unclosed parenthesis. Today they read "Oak (12" instead of "Oak (12)". Every name built from the item name and ID should close the parenthesis, so the labels read correctly wherever they appear.

The code builds displayName by joining Field.ToString(row[colItemName]), " (" and Field.ToString(row[colItemID]). It never appends the closing ")". Every later step copies the malformed prefix. The optional "<br />" plus colItemLocRemarks is added after it. So is the newline followed by the scientific name, eventYear and authority. The scientific part already carries balanced parentheses from eventYear, as the comment's "(1875)" example shows. Only the item/ID prefix is broken.

The cleanest fix is to add ")" right where the prefix is built. Patching it later would mean handling each branch on its own, and the remarks text gets inserted in between. The comment that describes the result as "Oak (12<br />remark" needs updating to "Oak (12)<br />remark" so it doesn't record the bug. uniqueName and uniqueNameNewLine never include the ID, so they are not affected. A test should check that displayName reads "Name (ID)" both with and without remarks.